Reading a panel configuration fails when the evacuation program's IP address has a high byte of 128 or more, in the byte stored at offset +3. Many ordinary addresses fall in that range. The load should accept every address from 0 to 255 in each byte and store the 32-bit value unchanged. Addresses with a high byte below 128 must still read as they do now.

The EvacPrg address is built from four bytes starting at indirizzo. Each byte is passed through Convert.ToByte, shifted, ORed together, and the result goes to Convert.ToUInt32. A byte shifted left by 24 becomes a signed int. When the top byte is 0x80 or higher, the sign bit is set, so the whole expression is negative. Convert.ToUInt32 then throws an OverflowException instead of returning the address. The lower three bytes cannot reach the sign bit, so only the top byte matters.

The smallest fix is to make the top byte a uint before shifting. The uint then ORs with the int terms and widens to long, so the value stays non-negative and at most 0xFFFFFFFF, and Convert.ToUInt32 accepts it. I prefer this to rewriting the line with BitConverter or an unchecked cast because it keeps the byte order and the surrounding style. The other parser that builds EvacPrg.Address.IP from _tbuff has the same expression and needs the same fix. A test should cover a top byte of 0xC0, all bytes 0xFF giving 0xFFFFFFFF, and a top byte below 0x80 giving the same result as before.